Several methods in the game timer and version GUI scripts end by setting a local variable to null just before it goes out of scope. This does not free memory or help the garbage collector, and it clutters the code. The redundant assignments should go, with behaviour unchanged.

In gameTimer, the waypoint lookup loop fills all1to41 and then sets it to null at the end of that block. The car spawn code nulls carPrefab right after instantiating it. The bonus slider setup nulls places before destroying the _Powerups holder. In versionGUI, versionRequest is nulled after the request handling. These look like locals, or at least values that nothing reads again afterwards. In C# a local that goes out of scope is already unreachable. Assigning null to it does not release it any sooner, so the lines only add noise and suggest a cleanup that does not happen. I still need to confirm that each one is a local and not a field. If all1to41 or places were class fields read later, the reset would matter.

Removing the assignments is enough, and nothing else needs to change. A test only needs to confirm behaviour is identical. Car spawning, waypoint cleanup, bonus slider placement and scores_saved being set should all work exactly as before.